Two local variable names in the cartography controller are misleading. In the save path, the counter that picks the "Entrainement N" name is called `max`, but it actually finds the lowest free number, not a maximum. In LoadCartoFromData, the loop variable over PointZones is called `b`, which says nothing. Rename both so the code reads the way it behaves. Naming, logging and point placement must not change.

In the save branch, `max` starts at 0 and goes up while `indices.ContainsKey(max)`. The name then becomes "Entrainement " plus that value. The comment above the loop says this outright: with 0, 1 and 3 taken, the result is "Entrainement 2". So the variable holds the smallest unused number, not a maximum. Someone reading `max` might "fix" the code to take the highest index plus one, which would change behaviour. I'm renaming it `freeNumber`. It is used in the declaration, the while condition, the increment, and both NomCarto assignments, including the else branch when `allCarto` is null, where it stays 0. All five uses have to change together or the code won't compile.

In LoadCartoFromData, `foreach (Zones b in PointZones)` reads SpeedValue, TimeValue and ZoneNum from each entry and passes them to InstantiatePointOnGraph along with MaxDurationSave and GraphBoundaries. I'm renaming `b` to `zone`. Both are pure renames of locals, so nothing outside the method sees them. I'm not touching the algorithm. If someone later wants to reconsider whether the lowest free number is the right choice, that belongs in a separate change. A useful test pins the naming: with saved cartos using 0, 1 and 3, the new carto is "Entrainement 2"; with no saved list, it is "Entrainement 0".